The commander code no longer builds against the updated shared client libraries. Several names it relies on have changed: the client process state it checks before running its background work, the way the default mail client is looked up and the enum value for Outlook, and the registry read helper, which now needs an explicit value type. The commander should compile again and keep its current behaviour: skip its work unless the client is running with background tasks enabled, stay out of the way when Outlook is the default mail client and the Notes calendar sync is installed, and read the default IM provider settings as strings.

Right now the background routine copies _model into a local and returns early unless ClientProcessState equals XPClientProcessState.Running. It then returns again when MailClientHelper.GetDefault() reports eMailClientOutlook and XpSyncHelper.IsNotesCAppSyncInstalled() is true. The IM provider code reads DefaultImProviderAppRegistryValue and SavedDefaultImProviderAppRegistryValue through RegistryAccess.Try_GetValue, passing a lambda that assigns into a string. The related view models are also being moved to the renamed messenger tokens (Configuration, ErrorMessage) and client states (OnlineAndRunning, OnlineWithErrors), so this file has to follow the same library update.

The process-state check should use Running_EnableBackgroundTasks. That is probably the state meant for work like this, so the early return still allows the work only while the client is up and background tasks are allowed. The default mail client lookup becomes GetDefaultMailClient.Execute(), compared against EnDefaultMailClient.Outlook. The Notes sync check still comes from the small helper that looks for the XpSyncNotes.CAppSync class under HKCR. I still need to look at whether this file's usings resolve it to the helper in the Classes namespace.

Try_GetValue now appears to be generic. C# cannot infer a type parameter from the body of a lambda with an implicitly typed parameter, so I pass <string> explicitly. That is simpler and clearer than typing the lambda parameter, and it matches the ProductName read elsewhere. A test should check three things: the routine returns when the state is anything other than Running_EnableBackgroundTasks; it returns when Outlook is the default and the Notes sync class is registered; and both registry reads still hand back strings, including the empty value written when the entry was missing.